When a creature's slow wears off, its speed snaps back to the value it had when it spawned. Any reversal or dash it made while slowed is lost. A creature that is disabled and later re-enabled also keeps whatever slowed or altered speed it had. Slows should end cleanly, and reused creatures should start fresh.

Today the enable path in Creatures sets HPMax and CurrentHP, then saves prevSpeed = speed. When the Slow coroutine ends, it writes prevSpeed back into speed. If the creature flipped direction or dashed during the slow, that change is overwritten by the old snapshot. The cause is restoring an absolute value instead of undoing the relative effect. I will end the slow with speed / (1 - slow). The slow probably began by scaling speed by (1 - slow), so dividing it back out undoes only the slow and keeps a sign flip or dash. This relies on slow being below 1, which the callers probably respect, but that is worth a look.

The second problem is reuse. If a creature is disabled mid-slow, the coroutine dies without restoring anything, so speed and bSlow carry over into the next enable. I will reset speed to the base 5f and clear bSlow before prevSpeed is taken. Tests should cover two cases: a reversal made during a slow survives the slow's end, and a re-enabled creature starts at speed 5 and unslowed.